Nothing in the UI tests covers what happens when a user logs in with a password that breaks the active password rule. Under the "Normal" rule, login should warn the user, ask for a new password, store it, and then finish logging in. A test should guard this path. It should also leave the shared user's password and rule setting as it found them.

The login tests already log out, answer the message box through LoginTests.Answer, and use App.Handle to drive forms. No test sets PasswordType to Normal and then logs in with the tests' usual password. I expect that to show a message box first and then ChangePasswordForm. Login blocks on those dialogs, so I call ModuleManager.Instance.Login through BeginInvoke on the main form. I catch any exception into a local so it can appear in the assertion message. After that I answer OK, fill the change form with the old password and "abc123" twice, and click accept. The test then waits for LoginState.Logined and checks that User.PassWord equals ModuleManager.Encrypt("abc123").

Cleanup matters because the other tests share this user. The finally block puts PasswordType back to None. If the password changed, it changes it back to App.Password, and then it runs Restore. One more thing needs fixing. Answer returns right after setting DialogResult, so the next step could run while the message box is still open. Answer should also wait until the box is no longer visible, and fail with a clear message if it stays open.